This file has a few spots that are confusing to read or that draw compiler and analyzer warnings. RefreshAxonometry has an assignment that sets resultMessage to itself. In spinThreadWebRun, two locals are named fileName and filename, so they differ only by case. In LoadFromFile, the flags that record whether the x and y bounds came from the file are named xRed and yRed, which reads like a colour. Please clean these up so the code says what it means and the warnings go away, with no change in behaviour. This is part of a wider tidy-up of GraphMath.

The string overload of RefreshAxonometry calls checkAngles and returns false if the check fails. Just before that return it assigns resultMessage to itself. That line does nothing, and compilers and analyzers flag it. Whatever message checkAngles leaves behind stays in place either way, so deleting the line loses nothing. I won't add a new message there, because that would change what callers see.

spinThreadWebRun takes graphFile and strips its extension into a local called filename. It then builds each frame path into another local called fileName. Two names that differ only in case are easy to mix up, and it is hard to tell which is the stem and which is the per-frame path. I'll rename them baseName and frameFile. The loop keeps its logic: it appends "_" plus k and ".jpg", calls RefreshAxonometry with the frame path, lets AngleStepAlgorithm adjust i, and stops when surfaceIsSpinning turns false. Only the identifiers change.

In LoadFromFile, xRed and yRed are set to true when a formula key supplies xMin0/xMax0 or yMin0/yMax0. After parsing, they block the fallback that takes the bounds from the Min and Max of xInit0 or yInit0. The name is almost certainly a misspelling of "read". I'll rename them to xRead and yRead at the declaration, at all four assignments and in both conditions. I have to make sure no use is missed, or the build breaks. Both are locals, so nothing outside the method depends on them.

Other GraphMath files are getting the same tidy-up: double semicolons, redundant Convert.ToDouble calls, and a temporary that only existed to be returned. This file's part is self-contained. Since nothing should change at runtime, a test should check that behaviour is the same as before. Loading a file with explicit bounds and one without should give the same xMin0/xMax0/yMin0/yMax0. The web spin should write the same sequence of frame file names. A failing angle check should still return false with resultMessage unchanged.